The version-status check in the VersionChecker stores the outcome of its version comparison in a variable called `res`. This is used in several branches that decide between Installed, NotInstalled, NewerVersionInstalled and OlderVersionInstalled. The name says nothing about what the value means, which makes the branching harder to read and review. The variable should get a descriptive name, with behaviour left exactly as it is.

The method computes one integer in one of two ways. When `isVersionRangeProvided` is true it calls `VersionComparer.CompareVersionRangeResult(versionToBeChkd, matchedCompVersion)`. Otherwise it calls `VersionComparer.ComapreVersionStrings(matchedCompVersion, versionToBeChkd)`, with the arguments in the opposite order. In exact mode only zero means Installed. In non-exact mode, zero gives Installed, -2 gives NotInstalled (the patch case), positive gives NewerVersionInstalled and negative gives OlderVersionInstalled. All of that hangs on a variable named `res`. Since the comment above already has to explain what the sign means, a clearer name like `compareResult` makes each branch easier to read at a glance.

This is a pure rename inside one method. I'm changing the declaration and every read in both the exact and non-exact branches, and nothing else. The comparison calls, their argument order, the `== -2` check coming before the `> 0` and `< 0` checks, and the returned statuses all stay the same. I'm also leaving the misspelled `ComapreVersionStrings` alone, because renaming it would reach into other code and is a separate change. No tests need new cases. Existing tests of this status logic, if there are any, should pass unchanged. I still need to check that no other local in the method is already called `compareResult`.